Possessing a four-legged unit should feel like driving a vehicle, not walking a biped. Moving the mouse should swing only the turret, which is the unit's head bone, toward the view. W should drive the hull along its own heading, and A/D should steer the hull. Today the view and the hull are probably tied together, so the unit cannot aim one way while driving another.

The possession tests already cover how ExamplePlayer takes over a unit and shows its HUD. The army's CharacterMesh has a FourLegs flag, and MeshData has a HeadBone. I want a possessed four-legged unit to separate the hull from the aim. Mouse yaw turns the view and the head bone, but not the body. W moves along the body's forward direction, and D turns the body. The head bone I set up is a separate "Turret" object, and the renderer's EmptyPlayerAvatar has its own child named "Turret". So the controller probably has to find the instance's bone by name rather than use the prefab transform directly. That still needs a look in the controller code.

The test should pin this down in the shape of the scene. First it spawns the unit and yaws the view with a Mouse X of 90, then holds W for 60 frames. The unit must reach a z above 6, and x must stay at 5 to one decimal, which shows the hull did not follow the view. The turret's forward must be within 5 degrees of world right. Then the test holds D with W for another 60 frames, and the hull's forward x must exceed 0.1. The test ends by checking for no errors.